Two local variables in the audience-area level code have names that are hard to read. In the per-point level table routine the audience area is held in a variable called "ara", and in the band-summing loop the running energy sum is called "pwt". Neither name says what it holds, which slows down anyone reviewing or maintaining this acoustics code. Please give both clear, descriptive names. Behaviour must stay exactly the same: no change to the computed levels, step size, point count or output.

In the routine that builds the level table along an audience area, the result of theProject.GetAudienceArea(ai) is stored in "ara". It is then used to derive the step (at least 0.05, otherwise Length/400), the exponent p and the point count n = 2^p + 1, and to interpolate x and y between P1 and P2 with EarHeight added to y. "ara" looks like a typo for "area", so I rename it to "area" everywhere within that scope. A search of the scope probably turns up nothing else called "area" that would clash, but I'll check that before renaming.

Further down, the loop over resultLevels adds up 10^(pe/10) for each frequency index from fi1 to fi2, where pe is the weighted level from Acoustics.GetWeighted. It then turns the total back into decibels with 10·log10 and stores it as a float. The accumulator is called "pwt", which tells a reader nothing. "sum" describes what it holds during the loop. After the log conversion it holds a level, but it only lives inside the loop body, and the comment-free conversion line is still easy to follow. I keep reusing the same variable instead of adding a second one, because that keeps the arithmetic and the float cast exactly the same.

Both are pure local renames, so no callers, signatures or other files are affected. The only risk is shadowing a field or outer variable with the same name, and the compiler or a scope check will catch that. No new test is needed. Existing tests, or a quick before-and-after comparison of the level table and the band-summed result levels for a sample project, should give identical numbers.